The "Preferred" relation getters on our business objects do not agree on how they load the related object. In this class they ask the context with no load behaviour at all. Other classes ask for auto-select-fetch in the current context, zero-level loading, or detached preference. So the same kind of accessor behaves differently depending on which entity you call it on, and nobody can say what "Preferred" means. We want every Preferred getter to use one shared, centrally defined loading policy. The policy should then be tuned in one place, and these accessors should behave the same way across entities.

Each Preferred accessor in this class, such as the ones for AR_Transaction, Superbill, SuperbillProcedure, ListCreditType, Deposit, the two ListERACode relations (GroupERACodeUid and ReasonERACodeUid), AR_Ledger and the AR_LedgerDetail view relation, works the same way. It takes a read lock on the table through Context.EntityObjectLock.PerformUsingReadLock and reads the foreign key column from Row. If the key is not DBNull, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.None. Otherwise it returns null. The comment on the first one explains the idea. The key read and the lookup happen inside one lock, unlike the non-preferred getter. The object comes from the context's table and not from the relation cache that GetRelatedObject uses.

The trouble is not inside this file alone. It lies in how this file compares with its siblings. Sibling classes pass AutoSelectFetch | RetrieveInCurrentContext, or ZeroLevel, or PreferDetached, for what is meant to be the same accessor. The choice was probably made per class whenever the getters were written, so it drifts. There is no single answer to "what load rule does a Preferred getter use". Changing that policy would mean editing dozens of call sites and getting each one right by hand.

I am going to pass a single named rule, LoadRules.Preferred, everywhere a Preferred getter calls GetObjectFromTable. That rule needs to exist on ObjectContext.LoadRules, defined once, so the policy lives in one spot. I considered two other routes. One is to standardise every class on one of the existing values, say None or PreferDetached. That picks a winner but still bakes the raw flags into every generated getter, so the next change would again touch every file. The other is to route these getters through GetRelatedObject. That would change semantics, because the comment makes clear these getters deliberately bypass the relation cache. A named alias keeps the table lookup and the single lock, and it moves only the flag choice.

I need to check what Preferred actually expands to. If it is not equivalent to None, then these getters change behaviour. They might fetch from the database, or prefer detached instances, where today they only look in the context table. The same holds in reverse for the classes that used AutoSelectFetch or ZeroLevel. That is the intended unification, but callers that relied on the old per-class behaviour need a look. I also have to update the comment above the AR_LedgerDetail getter. Right now it says LoadRules.None and describes "no extra load behaviour", and that wording should follow whatever Preferred really does. The locking, the DBNull check and the null return stay the same. Only the rule argument changes.

Beyond this file, every other entity class with Preferred getters has to switch over as well. That covers the ones using AutoSelectFetch | RetrieveInCurrentContext, ZeroLevel and PreferDetached, and their doc comments that name the old rule need the same update. I should search for any remaining GetObjectFromTable call inside a Preferred accessor that still passes a raw rule, so none are left behind.

A test should pin a few things down. A Preferred getter with a null foreign key still returns null. With a valid key, it returns the same instance the context table holds for that id under the Preferred rule. Both ListERACode relations resolve through their own columns. Ideally the test also checks by reflection or a scan that no Preferred getter passes anything other than LoadRules.Preferred, so the drift cannot come back.